When a company reimburses expenses at rates that depend on the expense category, the invoice screen's rate picker offers the wrong choices after the user changes category. The picker keeps showing the rates of the first category chosen instead of the current one. For example, switching from Transport (50 or 100 %) to Hotel (20, 30 or 80 %) still offers 50 and 100 %, so the user cannot pick a valid hotel rate. The picker should always list the current category's rates.

When a category is picked, the code maps the category's rates to DecimalRateUIModel objects and shows the rate row. It builds the CustomAdapterSpinner for spinnerRate only if spinnerRate.Adapter is null. The comment says this is deliberate: later calls reuse the list and read-only flag from the first call. The new list is built on every call but thrown away, so once an adapter exists the spinner keeps the first category's rates. I don't want to replace the adapter on each call, since setting a new adapter fires the selection again, which would probably re-enter this handler or reset the selection. Instead, when the adapter already exists, I'll assign this category's models to its Items and call NotifyDataSetChanged so the spinner redraws. The read-only flag still comes from the first call, and I'll reword the comment to say so. I still need to check that Items can be set on CustomAdapterSpinner.

GetSelectedReimbursementRate then runs against the new rates list, so the preselected rate should fit the new category. A previous rate that the new category doesn't offer is worth watching. The test turns on HasCategoriesReimbursementRates in the debug data and gives Transport [50,100] and Hotel [20,30,80]. It picks Transport and then Hotel, then picks "30 %", which only Hotel offers. It asserts the app exits with code 0 and the spinner shows 30 %.